In the importer's curve-type lookup helpers, the four methods that fetch and cache duct, flex duct, pipe and flex pipe types take their cache slot as a `ref` parameter named `x`. Nothing in the name says that the argument is a cached field, written once and then reused. Anyone reading the helpers or calling them has to work that out from the body. I want the parameter named so that its role is clear from the signature, with behaviour left exactly as it is: each type is still looked up at most once per reader.

Today `fDuctGetType`, `fFlexDuctGetType`, `fPipeGetType` and `fFlexPipeGetType` all follow the same pattern. If the `ref` argument `x` is null, they call `RevitUtils.lookForMEPCurveFamily` with the matching `typeof(...)` and the requested `ConnectorProfileType` shape, cast the result with `as`, store it back through the reference and return it as an `MEPCurveType`. The summary comment already states the intent: each type is searched for at most once per reader. The name `x` hides that intent. It is the caller's field that is being filled, and that is the point of the `ref`.

I'll rename the parameter to `cachedType` in all four methods and leave the bodies otherwise identical. The same null check, the same lookup call, the same cast, the same return. I keep the `ref` field approach rather than moving to a dictionary keyed by type or shape. That would change how the caching behaves, for example whether a different shape for the same curve kind gets its own entry, and that is beyond a naming cleanup. One quirk stays as it is: a cached value is reused whatever `shape` is passed later, and a failed `as` cast leaves the field null, so the lookup is retried next time. Renaming does not touch either behaviour.

Callers pass arguments positionally with `ref`, so they probably need no edits. I should still search for any call site that uses a named argument `x:`, since that would break. No new test is strictly required. Any existing import tests covering ducts and pipes should pass unchanged, and a test of the caching would pin down that a second call does not repeat the lookup once the field is non-null.